The exported element record carries only source and file names plus descriptive fields. It lacks the element's identity, the add-in version that made the record, and fabrication metadata. Downstream consumers need these to match records back to Revit elements, trace which build produced them, and filter by service or specification.

Today the record class in BradeLia.Controllers holds SourceName, RevitFileName and string fields such as Description, DrawingName and EndPrep1. None of these identify which Revit element a row came from. Without that, records cannot be reconciled with the model or deduplicated across exports. I plan to add plain auto-properties next to the existing ones: UniqueId, GloballyUniqueId and PartGuid for identity, and VersionNumber for provenance. For fabrication data I add CID as a nullable int, RevitElementType, MaterialAbbrv, ProductCode, ServiceType, Specification, SpecificationAbbreviation and Status. CID is nullable because elements that are not fabrication parts have no CID, and 0 would be misread as a real value. The other new properties, apart from RevitElementType, are strings, which follows the existing fields.

The code that builds these records still needs a look so it fills the new fields. PartGuid and CID apply only to fabrication parts, so other elements leave them null. RevitElementType is a non-nullable enum. It will quietly take the enum's default unless it is set every time, so that default must mean something sensible. Any serializer or database mapping that uses this class probably needs the new columns too. A test should check that a fabrication part fills every field and that a plain element leaves CID and PartGuid null.